In the minor grid dialog, typing something that is not a number (or leaving a field empty) and pressing Apply produces an unhandled exception instead of a clear refusal. The major grid dialog behaves the same way. Apply should reject bad input with a plain "Invalid data" error. The chart should stay exactly as it was, and the dialog should remain open so the user can correct the value.

Right now CMD_OK_Click checks which radio button is set. For the Y axis it calls GetMinorGridData and then the owner's SetMinorGridData. For the X axis it calls Get_X_MinorGridData and then Set_X_MinorGridData. The Get methods assign fields in order and use Parse, so non-numeric or empty text throws partway through. Nothing catches that, and the exception escapes the click handler. The fields written before the failing Parse keep their new values. I'm not changing that part. The key point is that the Set call on the owner only runs after Get returns, so a throw from Get means the chart is never touched.

The simplest fix is to wrap both branches in a try/catch inside CMD_OK_Click and show "Invalid data" with an OK button and a Hand icon. This works because the Set call already comes after Get. Validating each field up front with TryParse would be more precise, but it would mean rewriting every Get method. A catch at the single entry point covers every field, and it leaves the dialog open because Apply never closes it. The catch is deliberately broad. It would also swallow failures thrown by the Set methods, which is probably acceptable here.

The major grid dialog needs the same wrapper. The doc comments on the Get method and on CMD_OK_Click should be updated to match. A test should enable the minor grid, enter "x" as the Interval, and press CMD_OK. It should then assert that the error box appears and that AxisY.MinorGrid.Enabled is still false. After that it should show that a valid value still applies.